The mock admin client tests have grown past what they need to check. Many tests pin incidental details of the mock rather than the behaviour callers rely on: the default cluster id and log dirs, the internal flag on described topics, the replica order of a second partition, a second partition's earliest offset, and behaviour after `Close` but before dispose. Much of this repeats checks made elsewhere in the same tests. The suite should keep one clear assertion per behaviour and drop the rest, so it is easier to read and does not need edits whenever an incidental detail moves.

Right now the mock admin client tests check each behaviour from several angles. The invalid-settings test throws on three configurations: two brokers with controller 2, `NumBrokers(0)`, and a controller node with id 9 that is not in the broker list. A separate test, `ConstructorsMakeTheDefaultOrTheGivenCluster`, checks `DEFAULT_CLUSTER_ID`, the `DEFAULT_LOG_DIRS` keys, and the controller and node ids of a cluster built from `Brokers` and `Broker2`. The topic tests check `IsInternal()` on the description as well as on the listing. The offsets test checks earliest offsets for both partitions. It also checks the async mock's beginning offsets on top of its end offsets.

These checks cost more than they give. Each one repeats a path already covered nearby, or it fixes a detail that is not part of the contract. The `[1]` replica order `{ 2, 0 }` is one such detail. The internal flag on `DescribeTopics` is another, since the listing already asserts it. The same goes for `MarkTopicForDeletion` on the async mock after the visibility check, and for `DescribeCluster` still answering between `Close` and `DisposeAsync`. The cost is that a harmless change to the mock breaks several tests at once.

I plan to trim and keep the structure, not rewrite it. Each test keeps its main check. The controller-not-a-broker throw stays through `NumBrokers(2).Controller(2)`. Topic description still checks the topic id, partition numbering, the leader, replicas and ISR of partition 0, and the leaderless partition. Listing still asserts `IsInternal()` on `__internal-added`. Offsets still check p0 earliest and latest, and the async mock's latest for p1. The async visibility test still shows the topic hidden for one fetch and then listed. The lifecycle test still proves that after `DisposeAsync`, `ListTopics` throws `IllegalStateException`. I could have merged the removed asserts into fewer, broader tests, but that would keep the over-specification I want gone.

I need to be careful with what goes away with these removals. Once the constructor test is dropped, nothing in this file checks the default cluster id or log dirs. `UpdateBeginningOffsets` is no longer exercised on the async mock. Behaviour after `Close` but before dispose is no longer pinned. I should check whether other tests in the project cover these. If they are real contracts, one focused test for each is better than losing them. After this trim, `Node`, `Broker2`, or other helpers may be used by fewer tests. I still need to look at whether any are left unused.

The same trimming runs through the other test files. The real admin topic tests lose their extra failure cases and the second-client lifecycle check. The producer tests lose the port, replica-count and byte metrics checks. The config tests drop the broker and default-entry assertions. The producer transaction test is the exception. It gains one focused check: offsets sent with `SendOffsetsToTransaction` become visible through the consumer's `Committed` after a commit, and an abort leaves them at 5. That is why it needs the `Confluent.Kafka.Consumer` import.

For this file, the remaining tests should pin the core contract of the mock and nothing more. An impossible cluster configuration is rejected. Added topics describe with stable ids, numbering, a leader and replicas. Non-contiguous partitions are rejected. Earliest and latest offsets reflect the updates. Fetch-count visibility delays a description. A disposed client refuses calls. The suite should still build and pass with every removed assertion gone.